Code in the calrivio.FileSystem and calrivio.UpdateEngine namespaces uses fully qualified names like System.Buffer, System.Object, System.IO.Path and calrivio.Common.Help_Update even where a short name would resolve. This makes lines noisy and inconsistent. Shorten these references without changing behaviour.

In this file, the hash table setup copies gHashBuffer into s_TempBuff with System.Buffer.BlockCopy. The byte-processing routine does the same when it copies buffer into pTemp and later pTemp into pTempByte. The other calls in the file already use short type names, so the System. prefix is only clutter. I'll drop it so these read Buffer.BlockCopy. The arguments, offsets and the gHashBuffer.Length * 4 byte count stay exactly as they are. Only the name changes.

The edge case is resolution. A short Buffer has to bind to System.Buffer and not to some calrivio type or member named Buffer. I still need to check the usings and the enclosing namespaces for that. The same cleanup touches other files: System.Object becomes Object, System.IO becomes Path, File and FileInfo, calrivio.Common goes away on Help_Update, UpdateDef and ICodeProgress, and Encoding is shortened too. Those files need matching using directives. A build plus the existing hashing and decompression tests should show the output is byte-for-byte unchanged.